For a local (intra-state) GST sale whose items carry different tax rates, the saved voucher's GST summary does not show the correct CGST and SGST for each rate. On such a sale, each rate's CGST and SGST bill sundry lines are entered at half of that rate, and the summary does not pick those amounts up as it should. Each rate's summary row should carry its own CGST and SGST, kept negative as sale summaries are. Without this, tax summaries for local multi-rate sales are wrong. Interstate sales should behave as they do today.

When the summary is built, the code walks the item lines. For each one, it looks up the tax sundry lines in Tran2 (trantype 2) whose v7 equals the item line's v12. The comment there says that is how a sundry line is tied to a rate. This fits an interstate sale, where one IGST line sits at the full rate. On a local sale, though, CGST and SGST are each entered at half the rate. For example, 12% is split into two lines at 6%. Their v7 then probably holds the half rate, not the v12 of the item line, so the lookup finds no sundry lines. The summary ends up without that rate's CGST and SGST, or with wrong values.

The fix is to branch on STypes.Region. When Region is 0, the local case, I match v7 against half of v12. Otherwise I leave the existing query exactly as it is. I don't want to build the halved value into the concatenated SQL string. A half rate such as 2.5 or 6 as a double would depend on number formatting inside SQL text. So for the local branch I use GlobalConstant.KP_Query with parameters: the vchcode, and KP_DoubleValue of v12 (defaulting to 0) divided by 2. The interstate path keeps using RunSqlQueryReturn with Value3, and the loop over rs4 that follows stays the same for both. I also extend the comment to say that a local type's CGST and SGST lines are tied through half the rate.

There are edge cases. An odd rate like 5% gives 2.5, which must match what was stored in v7. That should hold if both sides come from the same percentage, but the exact equality on a double is worth keeping in mind. A zero rate halves to zero and still matches. I should check that Region 0 really means local for every sale type that reaches this code.

The test opens the test company and creates an item. It saves a sale with sale type 1187 and two lines, 300 at 12% and 400 at 5%. It adds CGST and SGST sundry rows (codes 1162 and 1163) at half of each rate, with Calculate set to the line amount. It then reads CGSTAmt and SGSTAmt from GSTSummary, ordered by SrNo, and expects -18, -18, -10, -10. That checks that each rate gets its own pair of amounts, in order, and that a sale's summary amounts stay negative.